The test that checks a new user created after a deletion gets an unused id repeats the whole "create a user through the dialog" sequence: once inside a loop for the first two users and again, copied by hand, for the third. It is hard to read, and the two copies can drift apart. The wanted outcome is the same test with the user-creation steps written once, so the test's intent (create, delete, create, check ids) is obvious.

Right now A_new_user_after_a_deletion_gets_an_id_no_other_user_has creates "beto" and "carla" in a foreach. For each one it queues a Yes answer, schedules the usuariosNuevo form to fill txtNombre, txtUsuario, txtPass1 and txtPass2 and click btn_guardar, and asserts ShowDialog returns OK. It then deletes beto and creates "dora" with the same three statements pasted again. I want one local function, NewUser(string login), holding those three statements, called for beto, carla and dora with the DELETE between the second and third calls. A local function fits better than a shared helper because only this test uses the sequence, and a loop cannot cover all three users since the delete has to happen in the middle.

Behaviour must not change. The order of enqueued answers and the sequence of dialogs stay the same, and the password stays "abcd" for every user. The final assertion, which expects rows "1,ana", "21,carla" and "31,dora" when ordered by usuario, remains the check that dora's id does not collide with any existing one.